The combat code is hard to read. Unit status uses bare numbers like 2 and 1 for enemy and ally. Lambda and parameter names such as `ors` are cryptic, and there are leftover redundant casts and throwaway temporaries. The goal is a readability cleanup that changes no behaviour, so the combat logic is easier to follow and maintain.

In this file `Wild` hooks `OnHurt` with a lambda whose first parameter is named `ors`. That is the unit being hurt: the lambda marks the damage as a crit and kills it outright if `IsRisk` is set. I'll rename it `victim` so the intent is obvious. The hit-back position check stores `character.Position` in a local and immediately returns it, so that can become a direct return. `PropertyCopy(VBoss, Item)` sets `Status = 2`, which elsewhere means enemy. I'll use `(int)ItemStatus.Enemy` there to match how monster and hero setup express status as Enemy or Army.

None of this should alter behaviour. The enum value has to equal 2, and the cast to int keeps the `Status` type as it is. Related files get the same treatment: dropping the unneeded array casts in the list properties, renaming `RemoveOrganism`'s parameter, and inlining trigger temporaries. A test should pin down that a boss copy still reports enemy status and that wild mode still crits and kills at-risk units.